The cruiser method and its timer handler in the BelneLia service class have misspelled names, "Crusier" and "TicK". These typos make the code harder to search, read and maintain, and they stand out against the correctly spelled comments and field names nearby. Please correct both names so they read naturally, and keep the service's behaviour exactly the same.

The private method that builds traffic jobs from the traffic settings is named CrusierFunction. The handler wired to timer_Cruiser.Elapsed is named timer_Cruiser_TicK. Searching for "Cruiser" misses the method, and the stray capital K looks like a slip. Both are private, so renaming them to CruiserFunction and timer_Cruiser_Tick should affect only this class. Four places refer to these names: the definition of each, the call inside the tick handler where the execution time has passed, and the ElapsedEventHandler subscription in the timer setup. The summary comment above the tick handler also mentions CrusierFunction, so I update it too, and it stays accurate.

I'm leaving the inline "execute crusier fucniton" comment alone to keep this focused on identifiers, though it could be cleaned up later. I'm not touching any logic: the interval, the logging calls and the order of operations stay the same. Since these are private members, I should still check that nothing reaches them by string, for example through reflection or a designer file. A plain compile catches any missed reference. A behavioural test would only confirm that the timer still fires the handler and that the handler still calls the cruiser function once the execution date has passed.